The mission map store holds on to the whole selected mission model only so the detail view can read it. That couples the store to mission data it does not need. The store should track just whether the map pages need redrawing and whether mission details are showing.

Right now MissionStore has three bound fields: isFlashMissionMaps, isShowDetail and currentMission. On "Action_ShowMissionDetailInfo" it casts action.Props["currentMission"] to MissionInfoModel, stores it, sets isShowDetail to true and emits a change. The store's job is UI state, so keeping a reference to a model mixes in data that the model layer should own. I'm dropping the field and the cast and keeping the flag. I considered having the store cache an id in place of the model, but that would still keep mission data in the store. The header comment also has to stop saying the store holds the mission.

Anything bound to currentMission will break, and that probably includes the detail panel. I still need to find where it will get the mission from. Callers can still pass "currentMission" in the props, and after this the store simply ignores it. This fits with the wider clean-up, where IASModel loses Save, Delete and Update and ITest loses Name. A test should dispatch the detail action and check that isShowDetail turns true and that a change is emitted, with or without props.